The project synchronisation tests do not cover P&ID classes. The sync configuration offers switches to add classes the target lacks, to remove classes that are not in the source, and to add missing properties. Nothing checks that a sync run actually applies them to the target's ProcessPower.dcf. I want a test that does. After the sync, a class that exists only in the source must appear in the target under the same base class and with its columns. A class that exists only in the target must be gone.

The existing tests in this class build a source and a target project with CreateProject, write a configuration with SyncConfiguration.CreateNewSyncConfig, run Presync, and then check the per-category results through Synchronize. None of them changes the P&ID data model, so the class and property options under config.PidClasses go untested. A regression there would let a target keep stale classes, or miss new ones, without any test failing.

I'll add a small helper that opens the project's ProcessPower.dcf next to the project file, creates a PnPTable derived from a named base table, adds string columns, and saves the database. Both projects get a common EngineeringItems class under PnPDatabase.PnPBase with a Tag column. That way the base exists on each side and only the derived classes differ. The source then gets Equipment with a Type column, and the target gets Obsolete. In the config I switch on Classes.AddMissingItems, Classes.RemoveItemsNotInSource and Properties.AddMissingItems, then save the config before building the manager. I could instead compare the whole table set of both databases. Checking the three specific facts reads better and fails more clearly.

The test should expect exactly one project result, and it should be Success. It then reopens the target's dcf and asserts three things. Equipment IsKindOf EngineeringItems, so the hierarchy is kept and the class is not just added flat. Equipment has the Type column, so properties travel with the new class. Obsolete is gone. A class that is deeper than the root is the important edge case, because the sync has to resolve the base in the target before it can add the class. The shared EngineeringItems covers that case.